Document names, task (поручение) texts, attached file names and executor names are read from the database and placed straight into the HTML tables and header on this page. When a value contains characters such as <, >, & or quotes, the page renders wrongly: text vanishes, markup breaks, or surrounding rows and links get mangled. These values should always display exactly as the user typed them, as plain text, without changing the links, delete icons or JavaScript calls around them.

The page builds its markup by hand. It concatenates strings with string.Format and drops database values into them. The header name comes from dtHeader.Rows[0]["name"] into the local text. The task list writes dr["task"] as anchor text in porTable, the file list writes dr["fname"] into fileTable, and the executor table writes dr["executor_fio"] into a cell. None of these are escaped. Any markup-significant character in stored data is read by the browser as HTML. A file name such as "a<b.doc" or a task containing "&" will display wrongly or break the row.

The cause is that free-text user data and trusted markup share one format string with nothing between them. The fix belongs where each value enters the HTML. I'll wrap each of these four values in HttpUtility.HtmlEncode, calling .ToString() first, since the columns arrive as object. A DBNull becomes an empty string either way, so empty cells look as they do now.

I considered other routes the code suggests. I could encode the text when it is saved, but that would corrupt the data for every other consumer and for any place that already escapes it. I could rebuild the tables with server controls or an HtmlTextWriter, using their encoding members such as InnerText or WriteEncodedText. That is a rewrite of several methods for a problem that one call per value solves. So encoding at output it is.

Some values I'll deliberately leave alone. dr["link"], dr["task_author"] and drr.Length go into JavaScript calls such as SelPor, PorDel and IspDel, and into the getFile.aspx query string. They look like numeric identifiers and counts, so I'll leave them as they are for now. I should still confirm their column types before relying on that. dr["srok_date"] is a date or the literal "&nbsp;", and encoding it would turn the non-breaking space into visible text, so it stays as is. The row-class expressions are integers and need nothing.

Several things around this still need a look. I have to check how text is used after it is assigned. If it ends up in a TextBox or another control that encodes on its own, encoding it here would double-escape it, and users would see "&amp;". In that case the encoding belongs elsewhere. The same question applies to any stored data that was already saved in encoded form. HttpUtility also needs System.Web in scope. In an ASP.NET page that is probably already imported, but I'll verify. HtmlEncode also escapes quotes. That is harmless in element content, and it matters if any of these strings is ever moved into an attribute.

A test should seed a document, a task, a file and an executor whose names contain <, >, &, a double quote and a single quote. It should then check that the page shows each string literally, in the right cell, with the table structure intact. It should also confirm that the SelPor, PorDel and IspDel links still carry the same arguments. Plain Cyrillic names should render unchanged in the page, and null executor names or tasks should still give empty cells rather than an error.